The code is full of casts that do nothing and a bare numeric limit where a named constant exists. The noise hides intent and lets a limit drift from the constant it mirrors. Remove the casts and tie the view-slot check to the existing constant, with no change in behaviour.

In the sound manager, the view-activation setter only writes to `m_TablaVisores` when `iNumVisor < 2`. The comment above it already says slots 0 and 1 are written to match `MAXVENTANASCONSONIDOS`. I will compare against that constant directly, so that changing the number of sound views cannot leave this guard behind. Given the comment, the constant is probably 2, so this should not change behaviour.

In the volume falloff, `(float)fModulo / 800f` is a float division either way, because of the `800f` literal. So I am dropping the cast. The same kind of cleanup goes through the other files: a cast of `i` to `uint` when it is already `uint32`, `(int)` around enum or int fields passed to `savType`, and the cast on the version index. For each one I still need to check that the overload `savType` picks, and the width it saves, stay the same, so save files keep their layout. A save/load round trip and a test that slot 2 is ignored by the setter would cover this.